The prescriptions test for a patient checks that two prescriptions made through frmEditarReceta are saved and listed, and that each uses its own official prescription. It never checks the prescriptions' own numbers. A new company should number its prescriptions from the shipped counter on, giving 1 and then 2. The test should pin this so a broken or skipped counter is caught.

The RecetasTests scenario opens the patient's file through AbrirFichasNet.abrirFichaCliente and adds two prescriptions from the Recetas tab. It then reads them back with ServicioRecetasMedicas.obtenerRecetasMedicasCliente. Today it asserts only three things: the tab lists the medicine names, the stored rows carry the same "denominacion" values, and each row has a distinct, used id_recetaXML. The "numero" column is never looked at, so the numbering could repeat, start at 0, or stay null and the test would still pass.

I'll add one assertion on the same guardadasCliente table: read "numero" from each row as a nullable int, sort the values, and compare them with 1 and 2. The `as int?` read means a DBNull or a non-int column type shows up as null, so the assertion fails with a clear message and does not throw a cast error. Sorting keeps the check independent of row order, just as the medicine check does. The test starts on a fresh company, so 1 and 2 follow from the shipped counter's starting value, which probably needs a quick look in the seed data. I'll also update the summary to say the prescriptions are numbered 1 and 2.